The report item class and its neighbours in the SQL rendering code are hard to read. Parameters and locals carry meaningless names such as `argument`, `argument1`, `argument2`, `obj`, `e`, `i` and `x`. Some property reads also cast to a base node type for no visible reason. Anyone maintaining `Matches`, `IsSameReference`, the XML reading routine or the name and alias key helpers has to work out what each value means. I want these members to use descriptive names and plain property access, with identical behaviour, so the code can be reviewed and changed safely.

Today `Matches` takes three parameters named `argument`, `argument1` and `argument2`. It compares them against `this.Name`, `this.Alias` and `this.Target` using the context's `AreNamesEqual` and `ItemsEqual`. The roles are clear from the body: the first is the item's name, the second is its alias or qualifier, and the third is a clause-list reference. `IsSameReference` has the same problem with its lone `argument`. In the XML reading routine, one local `obj` is reused for six different elements: comment, expression, read-only, enabled, label and note. `GetNameKey` and `GetAliasKey` cast `this.Name` and `this.Alias` to `TextNode2` before reading `.Text`.

None of this is a functional bug. The need is purely legibility. The sibling classes have the same habit, with `e` and `i` standing for a session, registry, emitter or options depending on the method, and `x` for a separator collection. So I'm treating this as a consistent naming pass across those types. In this class, I rename the `Matches` parameters to `name`, `qualifier` and `reference`, and the `IsSameReference` parameter to `reference`. I rename `obj` to `value`, because it holds whatever `SqlHelpers.GetXmlValue` returned. I keep one reused local rather than introducing six separately named ones. That keeps the structure of the reading routine unchanged and the edit easy to verify line for line, and the element constant beside each read already says what the value is.

Dropping the `TextNode2` casts needs care. `Name` is a `CasedTextNode`, and `Alias` is probably one too, since `Matches` compares a `CasedTextNode` against it. If `CasedTextNode` simply inherits `Text` from `TextNode2`, the cast is redundant and removing it changes nothing. But if `CasedTextNode` declares its own `Text` that hides the base member, the uncast call binds to a different member and could return different text. I need to check that before removing the casts, and let the compiler confirm the property resolves.

Renaming parameters is source-compatible for positional callers. Any caller that passes arguments by name, such as `argument1:`, would stop compiling, so I'll search for named-argument uses of `Matches` and `IsSameReference`. The `RegisterFields` overrides elsewhere look fields up by decoded string through reflection. Renaming their `FieldRegistry` parameter does not touch field names, so that lookup should be unaffected. I won't touch the encoded string literals at all.

Since behaviour must stay the same, tests should pin the existing results rather than new ones. Reading an element that has comment, expression, read-only, enabled, label and note children should populate the same properties as before. An element missing some of those children should leave them untouched. `Matches` should return true only when name, alias and target all agree, and false when any one differs. `IsSameReference` should keep its current result for equal and unequal references. `GetNameKey` and `GetAliasKey` should return the same text as before for cased names, which guards the cast removal specifically.